Nothing outside a media item can easily learn that one of its timings has been edited. The length played, intro, hook and extro are separate timing objects, and they can be swapped for new ones at any time. Anything that shows or acts on those timings, such as an editor view or a player, has to subscribe to each timing itself and re-subscribe whenever one is replaced. It is easy to miss a change that way. The item itself should announce any change to any of its four timings, whichever object currently fills each slot.

Today MediaItem declares MediaLength, Intro, Hook and Extro as plain auto-properties, each set to a fresh MediaTiming. The item keeps no link to them after that. MediaTiming probably already raises PropertyChanged, since it has settable properties that other code binds to, but that event lives on each timing instance. A listener on item.Intro stays attached to the old object once someone assigns a new MediaTiming to Intro. The timings are DataMembers, so deserialization or copying is a likely way that happens. From then on the listener never hears about the new one.

I will turn the four auto-properties into properties with backing fields. Each setter goes through one helper that removes the handler from the outgoing timing and adds it to the incoming one. One private handler forwards every PropertyChanged as a single item-level event. The event carries the MediaTiming that changed as sender, along with the original PropertyChangedEventArgs. A listener can tell which slot it came from by comparing the sender with item.Intro, item.Hook and the others. I considered a separate event per slot, but one event keeps subscribers simple. The sender already identifies the timing, so nothing is lost. I am also not adding INotifyPropertyChanged to MediaItem itself. Raising PropertyChanged("Intro") when only Intro.Start moved would misdescribe what happened.

The inline New MediaTiming initializers would skip the setter, so those timings would never be watched. The parameterless constructor therefore assigns all four through the properties. The overloads taking a mediaId, or a title and length, must chain to it with Me.New(). Without that they would leave all four timings Nothing. The helper tolerates Nothing on either side, because a setter can receive Nothing and the first assignment has no old value. For data-contract deserialization the constructor probably does not run. The setters should still run for each member that is present, so those timings get hooked. A member missing from old data would stay Nothing, as it would have before, so code reading the timings after loading still needs a look. Loops is a list of MediaLoopTiming and is not covered here; loop edits would need their own notification if anyone wants it.

Other code that now listens to individual timings could move to the item event, and that is worth checking. Nothing else has to change for this file to compile. The item's own timing-adjusting code in the Timings region will also raise the event when it moves values. That is intended, but a listener that writes timings back could loop, and that needs watching.

A test should build an item with each constructor, change Intro.Start, and see exactly one event whose sender is item.Intro. It should assign a new MediaTiming to Hook and check that changing the old Hook raises nothing while changing the new one does. It should also assign Nothing to Extro and check that nothing throws. Finally, it should round-trip an item through the data contract serializer and confirm that changes to the deserialized timings still surface.